Editing a low-colour texture externally and accepting the update writes it into the high-colour pack, not the low-colour pack it came from. The low-colour pack never changes and the high-colour pack can be corrupted. Textures must always go back into the pack they were opened from. Opening a track that has no file yet should not crash while the filename label is filled in; the label can just stay empty. Each open track workspace should also run its own raw-config save schedule, so saving in one workspace never triggers another's save handlers.

In the track workspace, pressing Enter on a texture in either list calls OpenTextureForTemporaryEdit with only the texture. That method extracts the texture to a temp file and starts a FileSystemWatcher on that one file name. It wires Changed and Renamed to TextureWatcher_Changed and TextureWatcher_Renamed. After the user confirms the prompt, both handlers take WorkingItems.HiColorTextures as their target and call InjectTexture on its pack. So a texture opened from the low-colour list gets written into the high-colour pack. The low-colour pack keeps the old image, and the high-colour pack gets an entry it probably should not have.

The caller knows which pack the texture came from, and the handler does not. I want OpenTextureForTemporaryEdit to take the WorkItem as well. The hi-colour key handler passes WorkingItems.HiColorTextures and the lo-colour one passes WorkingItems.LoColorTextures. The watcher events are wired to lambdas that capture that WorkItem, and the handlers take the WorkItem instead of the sender. I considered two other options. A lookup from watcher or temp path to pack would need another dictionary kept alongside the watcher list. Working out the pack from e.Name fails when the same texture name exists in both packs. A closure is the smallest change, and each watcher is created for one edit of one texture anyway. The catch is that lambda subscriptions cannot be removed later. These watchers are kept referenced in a list and never unsubscribed today, so that costs nothing.

Two other problems in this file get fixed with it. SaveTimer is static, so every TrackWorkspace shares one timer and one set of Elapsed handlers. Each workspace probably subscribes its own handler, so handlers from one workspace can pile up on the shared timer and fire for another workspace's save. An instance field gives each workspace its own schedule, which both of its raw-config save buttons still share. I want to check where Elapsed is subscribed, so that subscribing per instance does not now add a handler more than once within one workspace. Separately, loading a track calls track.FilePath.Replace(...) for the filename label. A track with no file path throws there. Using the null-conditional call leaves the label null for such a track, and that is acceptable.

The window that has the same texture-edit code needs the same signature and the same capture, and both of its call sites need to pass the right pack. The same goes for the null-safe filename label in that window's track view. Over there the dialog is shown through the Dispatcher because it is owned by the window. In this file the handlers still use MessageBox and marshal only the list rebuild back through the Dispatcher, as they do now. I am not changing that threading here.

Edge cases. A save that raises Changed more than once still prompts once per event; each prompt goes to the captured pack, so repeats are harmless. WorkingFile is cast to TexturePack as before, so the lo-colour WorkItem has to hold a TexturePack at the time of the edit. It probably does, since its list is filled from it, but I should confirm that. Two edits of the same texture from the two different packs share a temp file name. Each watcher carries its own pack, so both prompts may appear for one save, and each writes to its own pack.

Tests should check four things. An edit opened from the low-colour list changes only the low-colour pack, and an edit from the high-colour list still lands in the high-colour pack. A track whose FilePath is null loads without an exception and leaves the label empty. Two workspaces each own a timer, so a save in one does not run the other's handlers.